The SC10 shutter extension wrapper checks every native call's result with an explicit integer cast before comparing it to zero. There are more than twenty of these checks, and the casts add noise without changing anything, so the code reads as if the result type were in doubt. They also probably draw redundant-cast hints from the IDE. I want these checks written plainly while every method behaves exactly as it does today: same success test, same exception, same message. The plugin's view-model wiring has similar needless casts and temporary variables that should get the same tidy-up.

Each method in this wrapper follows one pattern. It calls into `SC10CommandProvider` through a lambda, passing `_deviceHandle` and sometimes a buffer, a `ref value` or a plain `value`, and stores the outcome in `res`. It then tests `(int)res != 0`. On a non-zero result it throws a `DeviceException` whose message names the operation, such as "GetBaudRate Failed" or "SaveSettings Failed". On zero it returns the value, `true`, or a string decoded from the buffer. Only the `(int)` on the comparison looks out of place. `res` takes its type from what the lambda returns, and the provider calls probably already return an `int` status code, so the cast converts an int to an int.

The problem is readability, not correctness. Twenty-odd copies of the same redundant cast suggest the result type is unusual, and a reader may go looking for a reason that does not exist. Static analysis likely flags each one too, which buries warnings that matter. I need to confirm the provider signatures return `int` before I call the cast redundant. If any of them returned an enum or another integral type, `res != 0` would still compile, because the literal zero converts to any enum and widens to other integral types. The comparison would still mean "non-zero status", so the check does not depend on the exact type either way.

I am removing the cast and leaving the structure as it is. The repetition invites a shared helper that takes a delegate and a message and throws on failure. That would change how every method reads, and the wrapper that runs the lambda does not appear among these lines, so I would need to check how it behaves before touching it. That is a bigger refactor than this clean-up needs. The `if/else` shapes stay as they are, and so do the exception messages, including the "GetExTriggerMode Failed" and "SetExTriggerMode Failed" abbreviations. Callers or logs may match on that text.

There are no real edge cases, because the condition is unchanged. Zero means success and any other value, negative included, throws. The buffer decoding in `GetDeviceId`, which reads 255 bytes as UTF-8 and trims `'\0'` and `'\r'`, is untouched. So are the `GetStat` branch and the enable, closed and interlock branches that convert `value`. I will edit each comparison by hand rather than with a blanket replace, so no other `(int)` cast in the file gets removed by accident.

The plugin setup code has the same kind of noise. It casts the result of `pluginUi.GetTopView()` to `View.ToolBar` just to read `DataContext`, and it puts `GetMainView()` in a temporary it does not need. If those view methods already return something that exposes `DataContext`, and they probably return a framework element, both can collapse to direct `DataContext as ToolBarViewModel` and `as MainViewModel` reads. One difference: if `GetTopView()` ever returned something that was not a `ToolBar`, the old `as View.ToolBar` would yield null and the next line would throw a null reference. The new code reads `DataContext` from whatever view comes back, and the `as ToolBarViewModel` still gives null if it is not the expected view model. I need to check what those methods return before relying on this.

A test should pin down that nothing changed. Using a stubbed provider, a zero status should return the expected value or `true`, and a non-zero status, both positive and negative, should throw `DeviceException` with the same message for each operation. For the plugin, a test should confirm that both view models are still resolved from the views after setup.